Friendly units in the built levels go down as fast as enemies do: about ten seconds of the first-level gun, or one missile. They are what the player is meant to protect, so they should last clearly longer than enemies. Friendly vehicles that follow a route also react wrongly when detected; they should keep pushing along their route, not stop or break off. Enemy health must stay as it is, and so must routeless units.

Today MakeUnit gives every unit Health = UnitHealth (15), whatever its layer. Friendlies therefore fall to one missile, the same as enemies, and that is wrong for units the player escorts. MakeUnit already takes the layer name, so I can choose the health there. I'll add a FriendlyHealth constant (50), use it when the layer is "Friendly", and keep UnitHealth for everything else. I'll reword the UnitHealth comment so it speaks of enemies only. The other way would be a health parameter passed through Unit, Destructible and Vehicle, but that touches every caller just to pass a value the layer already decides. The layer test has a catch: it compares a string. If a friendly is built under some other layer name, it silently gets the enemy health. I should check how callers spell the friendly layer.

For vehicles, Vehicle sets TypeOfNavigation to Normal when the route is non-empty but never sets TypeOfAction. Detection then does whatever Navigable's default action is, which probably isn't pressing on. I'll set ActionType.Progress in the same branch and update the doc comment. Vehicles with an empty route keep their current settings. This applies to enemy route vehicles as well, so their behaviour when detected changes too. I still need to confirm that's wanted.

A test should build one friendly and one enemy unit and check their health is 50 and 15. It should also check that a route vehicle gets Normal navigation and Progress action, and that a routeless vehicle stays untouched.